The item/equipment display code does not build as it stands. The figure particle for non-type-8 equipment is given the figure's GameObject, but it is then positioned like a Transform. Other code also refers to the combine-pet source under a name this class does not define. Both should compile and work the same way as before.

When GetEquipmentTypeID() is not 8, the code builds a BaseFigure from getDetailModelID() and stores baseFigure.GameObject in figureParticle. Right after that it sets figureParticle.position, which works only if the field holds a Transform. So the field's type and the value assigned to it do not agree. I'll assign baseFigure.GetTransform() instead. Changing figureParticle to a GameObject would mean updating every other place that uses it as a Transform, so fixing the assignment is the smaller change. I still need to check that GetTransform() returns the root transform of the figure's object, so the position of (0, 0, 20) lands on the same object as it was meant to.

The source constants include FROM_COMBINE_PET = 4, and some caller probably uses PET_COMBINE. I'll add PET_COMBINE as an alias set to FROM_COMBINE_PET, not a new number, so both names share the value 4 and any switch or comparison on the source stays correct. A test should check that the two constants are equal and that a non-type-8 equipment item creates its figure at position (0, 0, 20).